The data-tab z-stack test only checks that one applied slice lands in the single well's cycle image and that roll back restores it. It never checks the "apply to all wells" path or the fine-focus button, which should pick the sharpest slice of the stack and write it as the cycle image. Those are the parts of the z-stack workflow users lean on when several wells share a plate. The wanted outcome is a test that makes sure that, across two points, apply-all spreads the chosen slice, fine focus picks the sharp slice, and roll back puts the default slice back everywhere.

Today the test builds a timelapse project with one point, opens the data tab, picks A01, and browses the stack to the second row. There it sees level 5 + 2 at the preview centre, which is the third generated slice. It applies that slice, waits for pixel (1,1) of POINT 00001's BRIGHT/00000.PNG to read 7, then rolls back and waits for 5. That covers apply and roll back on one image only. The fixture now writes the slice at z == 1 as a checkerboard of 0 and 200 in 8-pixel squares. With a real in-focus slice in the stack, fine focus has a clear right answer: at (1,1) it should read 0 and at (9,1) it should read 200.

I am raising the project to two points so that "apply to all" has something to spread to. Before applying, the test clicks lblApplyAll_MouseUp_1 so the next apply covers every well. I am folding the read into one small pixel helper that takes a point number and coordinates. The copy may still be half-written when we read it, so the helper catches the failure and returns -1, and Wait simply polls again. After fine focus, both points must show the checker. After roll back, both must show level 5 again: point 1 at (1,1) and point 2 at (9,1). Checking (9,1) on point 2 proves the 200 square is really gone.

Other parts have to change as well. Plain slices cannot tell "sharpest" apart, hence the Checker fixture. The form has to initialise images on its two-state buttons, since a ControlButton2 with no images probably ignores SetImageLock, and apply-all reads that lock state. Teardown must also let the pool threads finish and then close the form, because the longer test starts more background work. I am renaming the test to ZStackBrowseApplyFineFocusAndRollBack.